On the admin page for assigning stores to a user, the store dropdown misbehaves. Clearing the filter lists stores the user already has. Typing a longer filter and then shortening it never brings stores back. Filtering by store number can offer already-assigned stores. The list should always show only the selected brand's unassigned stores, narrowed by the current filter text.

Today LoadData starts from every store whose BrandId matches _UserStoreModel.Brand, with no check against _storesUserId. So an empty filter lists stores the user already has, unlike what I take OnBrandChange to build. When a filter is present, it narrows _storesFiltered, which is the result of the previous call. Because that list only ever shrinks, deleting characters cannot restore stores. On top of that, the _storesUserId exclusion sits only on the name branch of the OR, so a store-number match slips through even when the user already has that store.

I'll make the base list the brand's stores minus those in _storesUserId, and filter that base instead of _storesFiltered. That fixes all three problems in one place. Patching the OR's parentheses instead would leave the shrinking-list bug in place. The inner exclusion on the name branch becomes redundant but does no harm. Matching still ignores case and treats store numbers as text. A test should cover three things: filter "12" then "1" widens the list again, an assigned store never appears by number match, and an empty filter excludes assigned stores.